Three of the Variations tests repeat the same four-line setup before doing anything of interest: make a fresh photo, open the variations form on it, run its load handler so the thumbnails exist, and read the photo's pixel at 60,40 as the "before" colour. The copies make the tests longer to read and easy to let drift apart if one is edited. I want that shared setup written once so each test starts straight at the clicks it is about, with no change in what any test checks.

Right now VariationsMoreRedThenLighterReachTheAfterViewAndResult, VariationsColourClickKeepsEarlierClicksAndNothingFromBeforeRevert and VariationsNormalPutsBackThePhotoAsItCame each build a Bitmap with Photo(), open a PhotoVariationForm on it with Open, call PickVariation for "PhotoVariationForm_Load", and then take photo.GetPixel(60, 40) as before. After that, none of them touches the photo variable again. That makes it a natural thing to pull out, since the only things the rest of each test needs are the form and the before colour.

I'll add a small static helper in the test class that does those four steps and hands back the form, with the before colour coming out through an out parameter. Returning a tuple or a small struct would also work, but an out Color keeps the call sites close to how they read today and avoids adding a type just for this. I'll keep the order exactly as it is now, with Load run first and the pixel read after, so the before value means the same thing it does today. That matters because the normal-revert test compares against it. A doc comment on the helper will say that before is the photo's pixel at 60,40, so readers don't have to look for it.

Each test then declares Color before and calls the helper, and everything from the first colour click onward stays as it is. No assertions change, so the tests should pass or fail for the same reasons they do now. There is nothing new to pin down. If any other test in the file repeats the same setup, it is probably worth a look too, but I'll leave those alone unless they match exactly.